The picture import status now describes a run's phases as running, paused and stopping, and the earlier phase names are gone. The snapshot's "is a run under way" check must use these phases, so callers still see an active run correctly and the code compiles.

Today `PictureImportSnapshot.IsActive` is true when `Status` is `Counting`, `TimingTheComputer` or `InProgress`. The `PictureImportStatus` phases are now `Running`, `Paused` and `Stopping`. Those old names no longer describe the lifecycle, so the property has to be restated against the new phases. This matches the wider move to new status vocabularies elsewhere, such as stock counts and branch seeding. I keep the single `is … or …` pattern and only swap the members in it. A switch or a negated check such as "not Idle" would quietly change meaning if another phase is added.

The edge cases are the borders of the set. A paused run counts as active, because it is still under way and has not finished. A stopping run is active until it settles. `Idle`, used by the empty snapshot, stays inactive, and so do any terminal states the enum has. Anything else that switched on the old names, probably the importer and its UI, still needs a look. A test should pin `IsActive` true for each of `Running`, `Paused` and `Stopping`, and false for `Idle` and every other status.